When the connection settings turn active mode off, the hub client still acts as active unless the local user object is itself marked passive. Searches then advertise our address and port instead of "Hub:nick", and the MyINFO tag reports M:A. Both should reflect passive mode whenever the preferences say so, the same way the engine decides it.

Today the search sender builds the "from" field by checking only local.IsPassive() or a zero SocketManager.SearchPort. SendMyInfo picks "P" or "A" for the M: tag from user.IsPassive() alone. Neither looks at the "ActiveMode" preference, so a user who disables active mode in the settings still advertises LocalAddress():port and M:A. Peers will then try to reach a port that isn't meant to be used. My fix is one private static helper in the helpers region, used in both places. It returns true when the user object is passive, or when AppSettings.GetPreferences() gives a store whose GetBool("ActiveMode", true) is false. I keep it in this class rather than changing UserInfo.IsPassive, because UserInfo probably has other callers that expect only its own flag.

There are two edge cases. A null preference store falls back to the user flag alone. A missing key defaults to active. The port == 0 check in the search path stays. Tests should cover ActiveMode=false with a non-passive user, which should give "Hub:nick" and M:P, and a null store, which should keep the old behaviour.